The GHopper code has redundant casts in several places. There are casts of Clone() results back to their own type, string casts on values that are already strings, and a cast of a null return. They add noise and hide the real types. Remove them without changing any behavior.

In the straightening utility, both places that copy an element into newElements cast elements[e].Clone() to ModelElement. One is the fixed-node branch and the other is the normal path. The cast only makes sense if Clone() returns object or another base type of ModelElement. It is redundant if Clone() already returns ModelElement, and that is probably the case given the same cleanup elsewhere (Model.Clone() used without "as Model"). I need to confirm that the element type's Clone() is strongly typed. If it isn't, dropping the cast won't compile, and I would have to type Clone() properly rather than keep the casts.

The other spots are the same kind of cleanup: (string) on GH_String.Value, the IInterval and IReadonlyMesh casts, and the (GH_Model) null return. With the RhinoMesh cast gone, overload resolution for ToRhino.Convert must still pick the intended overload, so that needs a check. The clones must still be separate copies, so the input model stays unmodified. A test should confirm that a straightening run leaves the original elements unchanged.